The report search form puts the repStartTime and repStopTime values it receives straight back into its input boxes. If a value holds an apostrophe, an angle bracket or an ampersand, the page markup breaks. Any submitted value should come back shown exactly as typed.

When actionParams contains repStartTime or repStopTime, the code casts the value to string and joins it into a single-quoted value attribute on the input. Otherwise the stop field falls back to DateTime.Now formatted with dateformat. Nothing escapes the joined text, so an apostrophe ends the attribute early and the rest of the string is read as markup. That is the cause of the broken form. I will run both strings through System.Net.WebUtility.HtmlEncode just before they are joined. WebUtility lives in System.Net, so no System.Web dependency is needed. It also encodes the apostrophe, which matters here because the attribute is single-quoted.

A null value probably encodes to null, and joining that gives an empty attribute, the same as now. A default formatted date has nothing to escape, so it renders unchanged. Other places in this file that echo actionParams into the page still need a look. A test should submit a start and stop value containing an apostrophe, < and &, and check that the input's value reads back literally. It should also check that the default dates look the same as before.